The UI tests repeat the same steps in several classes: building the "Limestone/Marl#" sequence on the sequence tab, and opening an empty KML file. The copies have already drifted. One empty KML has no Document element while another has one, and one copy builds only half the sequence. I want each of these setups defined once, so every test uses the same steps and stays in step when the UI changes.

In this class the first test builds the sequence with six inline steps. It shows TabPage_Rtg, selects index 0 in ListB_rtg, clicks Bttn_ToRtgstring, selects index 0 again, sets Cmbox_Rtgreftipus to index 5 and clicks once more. The photo-from-URL test and the delete-all test each write "empty.kml" into the test folder as a bare kml element and open it through OpenToolStripMenuItem with Answering. The KML tests write a different empty file that has a Document element and a name. I'll put both setups in protected subs on the FormTest base class and call them from here, from the KML tests and from the import/export tests.

For the shared empty file I'm using the Document form, because it is the more realistic empty KML. That means the two tests here now open slightly different content. The title assertion "Geonucleus 1.0: empty.kml" probably depends only on the file name, which is unchanged, but I still need to confirm that the Document form loads with no points and that the photo is still saved beside the file. The import/export helper currently runs only the first half of the sequence build, so it will now get the full sequence, and its round-trip checks should still pass. The existing assertions are enough to confirm that behaviour is unchanged, so I'm not adding any new ones here.